In AllianceReportTroopItem, the private field cellHeight holds the total height of all troop rows, yet it shares its name with the grid's per-row cellHeight property. That makes the height code easy to misread. The field needs a name that says it is the combined height of the rows.

When the item is filled, the private int cellHeight is set to content.cellHeight multiplied by list.Count, so it is the height of every troop row together. An empty list gives 0. The height getter adds the absolute value of the grid's localPosition.y to this total. Because content.cellHeight means a single row, reading "cellHeight = (int)content.cellHeight * list.Count" looks as though a cell's height is computed from itself. Someone maintaining it could take the field for a per-row value.

I'm renaming only the field, to rowsHeight, and changing its declaration, its assignment and its use in the getter. The arithmetic and the Mathf.Abs offset stay exactly as they are. The field is private, so nothing outside the class needs to change. Behaviour is unchanged, so no new test is needed. A check that the height equals rows times cell height plus the absolute grid offset, with 0 rows for an empty list, would still pass.